In the test host's fake animation banks, every clip is created with zero length, including the use clips that StateUse adds. A use lasts until its clip ends, so under the host a use ends at once and quick-slot behaviour that depends on the clip's duration can't be exercised. Use clips should have a realistic, known duration, with the other banks left as they are.

Today every clip the host hands out is built by BankClip, which creates an AnimationClip with only a name. Its length therefore stays at the default of zero, probably. That holds for the main bank, the emote bank and AnimationBank_Use alike. A use runs until its clip ends, so a zero-length USE_UseItem makes a use finish immediately. Any timing derived from the clip length collapses to nothing. That includes the window during which a quick slot's click stays registered, a quarter of the clip. Tests for that timing therefore have nothing to measure.

I don't want to give every clip a length. The main and emote clips probably either don't depend on length or rely on it being zero. So I'll add an optional length parameter to BankClip that defaults to 0f. Only the AnimationBank_Use case will pass 1f. A one-second clip gives round figures: the use lasts a second and the click window is a quarter of a second. I'll also extend the comment above UseClips to state that duration, so whoever writes assertions knows where the numbers come from.

Nothing else in the host should need to change. A test should pin down that a use started from a quick slot stays active until the one second is up, and that the click is still registered within the first quarter and gone after it.